The depreciation and revaluation group batch tasks each repeat the same setup: they create the valuation run and the valuation group, set their keys and load them. The copies can drift apart. The two tasks should get this through one shared path. Behaviour must not change: the loaded run, the loaded group and the combined load result stay as they are.

Right now DepreciateGroup builds an AssetValuationRun component through ServerApplication.NewComponent. It sets AssetValuationRunNumberKey from config.AssetValuationRunKey and calls LoadByKey. It then does the same for AssetValuationGroup with config.SelectedAssetValuationGroupKey, adding the second load result onto the first. RevalueGroup has the identical block. I'm moving that block into the RunFunctions helper, which already lives on AssetValuationFunctions and keeps the user. Both methods already create a `functions` instance, so they can reach it through functions.Run without new plumbing.

The helper returns the combined Result and hands back the run and the group as out parameters. Callers keep their own variables, and the existing code that uses `group` and `run` stays put. The helper uses m_User instead of CurrentUser. That should be the same user, since `functions` is built from CurrentUser. Failures behave as before: a failed load is only added into `result`, and the loop over group.AssetValuationGroupAssetValuations still runs as it did. A test should check that both tasks still load the run and group for the configured keys and return the same combined result when a load fails.